Partial updates to an additional reader are wrongly accepted or rejected. A request that sends only the security group UID, with no API key, always fails as inconsistent data. A request that sends any existing security group API key passes, even when that key belongs to a different group than the one stored on the reader. Date changes are also not checked against the dates already stored. Each sent UID or key should be checked against the stored group, and the resulting date range should be validated. Bad updates should get a clear BadRequest.

Right now the consistency check for the security group runs when either the UID or the API key is present. It first compares the stored ScheduledSecurityGroupUID with the sent UID. If only a key was sent, the sent UID is Guid.Empty, so that comparison fails and the request is rejected. The check then always looks up API_SecurityGroup by the sent key. When no key was sent, nothing matches and the request fails. When a key was sent, the check only confirms that the found row's ApiKey equals the key it was looked up by, which is always true. So any existing key passes, whichever group it belongs to. The real need is to check each field only when it is sent, and to tie the key to the stored group.

I'll guard the UID comparison so it only runs when a non-empty UID is sent. The key lookup will only run when a key is sent. A found group then has to have a UID equal to oldEnt.ScheduledSecurityGroupUID, otherwise the check returns InconsistentData for "SecurityGroupAPIKey". A request that sends both must satisfy both checks. A request that sends neither still skips this block, as before.

For the dates, validating only the incoming values would miss a new ToDateValid that comes before the stored FromDateValid. So before applying the update to exist, I'll build a temporary API_ScheduledMAG holding the stored FromDateValid and ToDateValid. I'll copy the sent values onto it with the reader's CopyChangedValues, whose behaviour still needs a look. Then I'll run ValidateDates on that merged object and return BadRequest on error. The update itself, and the status change to PendingUpdateOnDevice, only happen after that. Tests should cover several cases: a UID-only request with the matching UID succeeds, and one with a different UID fails. A key-only request with the stored group's key succeeds, while a key from another group or an unknown key fails. A request changing only ToDateValid to before the stored FromDateValid is rejected.